The quadtree splits a node on a literal 6 that has no name, so the rule is hard to find and hard to tune. A later loop variable, `ahhhh`, says nothing about what it holds. Both should read clearly, and the quadtree should behave exactly as it does now.

Today the add path in the quadtree keeps the largest bound it has seen in maxSize. When a node already holds 6 gobs, and its bounds are wider and taller than maxSize, it sets hasChildren. It then initializes four child trees around the center and re-adds every stored mob through addSub, followed by the new gob. The comment describes the seventh mob causing the split.

I'll replace the 6 with Const.MaxQTChildren. Other files in this cleanup already move magic depth values into Const, so this fits. The constant must equal 6, or the split point moves and the comment becomes false. I'll rename the loop variable to stored, which matches what it holds.

Neither change should alter behaviour. A test should add seven small mobs to a large region and check that children appear only on the seventh. It should also check that no split happens when maxSize reaches the node's width or height.